There is no end-to-end screen test that takes a player from the home city through several HQ upgrades and then into the features those upgrades unlock. The path runs through the real UI: upgrading the HQ to level 5 in the upgrade window, renaming the user from the settings screen, and sailing the ship to a campaign level to fight with the ship's army. Today a regression anywhere along that path, such as a hidden rename control, a disabled ship-army option, or a battle started with the wrong troops, would go unnoticed. I want one screen test that walks this whole flow and checks each result.

The screen tests already cover pieces of this flow in isolation. There is an artifact test that ends by closing the ArtifactLayer and checking that the PVE scene is on top, and there are helpers like OpenSeaWithArchers and Sail that put a ship with archers on the sea and move it across tiles. Nothing chains an HQ progression into the features gated behind it. So I want a test that drives the real buttons rather than setting the HQ level directly. Setting it directly would skip the SelectionLayer and BuildingInfoScript upgrade path, and that path is what I want covered.

The first snag is resources. The comment I plan to write says the HQ's own storage holds 2000 gold while level 5 costs 2500. So before the loop I build a gold storage with world.Built<StorageBuilding>(PlainConfig.GoldStorage). Each iteration adds 2500 gold through the debug client, selects the HQ, and presses the selection layer's upgrade button and then the info window's upgrade button. It then finishes the job with CityService.ImmediateBuild on the HQ's index in its owner, so the test never waits on build timers. The loop runs levels 2 through 5, and afterwards I assert HqLevel equals 5.

Next I open settings from the home layer and assert the Rename object is active at level 5. I press the rename button, type "Newton" into RenameUserLayer's input, call RenameUser, and check the user's name changed. Then I open the sea with archers and sail to (0,1), (1,1) and (2,1) toward the PveTreasure. I press the immediate button, pick the PveIcon whose name starts with "PveCampaing" (that spelling is the object name, odd as it is), and run until the PVE scene reports it is in the campaign layer. From there I press the OPveLevel, and in the what-army scene I assert ShipButton is enabled before pressing it. That needs the Home and OPve UI namespaces imported.

The battle assertions must show that the ship's army was used rather than the city's. The city has no archers, so I check that the battle is Pve and that its weapons include the Archer description with a count of 5. Finally I assert world.Exceptions is empty. If some of these members, such as InCampaignLayer, ShipButton, Rename or the rename layer's Input, are not exposed yet, they need to be made accessible for the test. I still need to check that in the other files.